In the generated insertion-sort code, each swap inside the inner while loop first copies the array reference `A` into throwaway locals for the left and right sides. The swap should write to `A` directly, so the emitted C# is cleaner and easier to read and review.

Inside the loop in `__default`, a swap works in stages. It binds `leftArray` and `rightArray` to `A`, computes `leftIndex`, `leftValue`, `rightIndex` and `rightValue`, then assigns through the two aliases. Since `BigInteger[]` is a reference type, both aliases point to the same object as `A`. Writing through `A` does exactly the same thing. The aliases only add noise, and a reader might wonder whether `A` is reassigned somewhere.

I'm keeping the index and value temporaries. Both values are read from `A` before either write, and that ordering is what makes the swap correct. Writing `(A)[j-1] = (A)[j]` inline would overwrite the left slot before it is read. I'm dropping only the two array aliases. The loop condition and `j = (j) - (1)` stay as they are. A test should sort arrays that are empty, have one element, are already sorted, are reverse-sorted, and contain duplicates, and it should check that the output is the sorted permutation.